The category-building and results code is hard to read and easy to break. The loops that build sparring and tul categories use throwaway names such as fb1, fil2 and fil3, so it is hard to tell which filter applies to which level. The team-score ranking counter is called len, though it holds a place. Battle types and battle outcomes are checked against bare numbers (1, 2, 3, 4). Someone who does not already know the scheme cannot follow them, and they can drift from the enums that describe them. I want this cleaned up without any change in behaviour.

Today CreateCategoriesSparring and CreateCategoriesTul walk three levels: sex, then age, then qualification, and in the sparring case on to weight. At each level they build a filter string and pass it to Select. The names fb1, fil2 and fil3 say only where a filter sits in the chain, not what it narrows. I will rename them ageFilter, qualifFilter and weightFilter. The loops, the sort order by Макс and the conditions (age.Макс against the competition minimum, qualif.Макс against age.КвалификацияМин) stay exactly as they are. In the tul method the age filter still comes from Возраст.GetFilter even though it selects from ВозрастТ. I am not touching that here, because the aim is naming only.

The winner lookups are the riskier part. GetFirstSecond looks for battle type 1. The third-place logic looks for 4 first and then 2, and the other lookup uses 3. GetFighter reads status 1 as a red win and 2 as a blue win, and for the loser it flips red and blue. BattleStatus already declares Other = 0, WinRed = 1 and WinBlue = 2. Its doc comment even warns that GetFighter uses the literals, so comparing against (int)BattleStatus.WinRed and (int)BattleStatus.WinBlue is a direct match. For the battle type I will compare against BattleType.Final, Extra, HalfFinal3 and HalfFinal4. This only keeps behaviour if their integer values are exactly 1, 4, 2 and 3, so I need to check that enum's definition before relying on it. The order of the Extra and HalfFinal3 checks must stay as it is. I will keep the (int) casts on both sides, because the column holds a boxed int and unboxing it straight to an enum would be a different and more fragile change.

In the team-score method, len is the shared place number. It goes up only when the triple of medal counts changes, and it is printed only when the total is above zero and the place is 3 or less. I am renaming it place. The separate running row counter i stays as it is.

In GetFightersChangedSparring and GetFightersChangedTul, the (object) casts around the current-category and base-category comparison look like noise. I am dropping them, on the assumption that the generated typed row classes do not overload == or !=, so the comparison stays a reference comparison. I should confirm that no such overload exists. If one were ever added, dropping the casts would quietly change what counts as "changed".

Other files need the same treatment so the project reads the same way. The fc locals become categ. The old_val and new_val pairs in Соревнования_Changing get names that say sparring or tul minimum age. The misspelled age_rang_page_min and qualif_rang_page_min become range names. In one filter, a variable named qualif_max that really holds the age maximum becomes age_max. ChangingEventhandler1 becomes ChangingTypeEventhandler wherever it is used. The BattleStatus comment about literals is no longer true once GetFighter uses the enum, so it goes.

Tests should pin down behaviour rather than names. For a category with a final battle, the first and second places should come out the same for a red win and for a blue win, and nobody should be returned when the status is Other. The third-place lookup should prefer the extra battle over the half-final. The team ranking should give a shared place to clubs with equal medal triples and show "-" beyond third place or for a zero total. Building categories on a fixed dataset should produce the same category names as before.